The synchro test fixture does not track the crmp_meta_list table. The parameter tests now cover the configurable-fields screen (frmAdminMeta), so changes to that table need to be followed like the other parameter tables. Otherwise the tests cannot check that those changes reach the server.

The fixture builds its watch list from one space-separated string of table names. It splits the string on a single space and calls claListeTest.Ajouter_Ligne(l_Table, 0) for each name, then returns l_Nom. The string runs from crmp_ambiance through crmp_profil and has no meta table. Now that ParametresTests drives frmAdminMeta, the fixture has to register crmp_meta_list too. In claDataMeta, f_fill_Liste_MetaChamp now reads through its own adapter, so _DataAdapter_Detail_Champ keeps its write commands and saves can actually reach the server.

The simplest fit is to append the name to the end of the existing string rather than add a separate Ajouter_Ligne call, which keeps one loop and one place to read. Because the split is on a single space, the new name needs exactly one space before it and no trailing space, or an empty table name would be registered. Whether other meta tables such as crmp_meta_champ also need an entry still needs a look. A test should pin that an edit made through frmAdminMeta lands in the server's data for that table.